The PortCandidateSupport helper that returns the first source port candidate of an edge has an opaque name, tUF. Callers in tree layout and edge-ordering code are hard to read because of it. It needs a descriptive name so its purpose is clear wherever it is used.

In this file, two spots resolve an unassigned parent connector direction. A negative direction is cast to int and checked, then PortCandidateSupport.tUF is called on the in-edge. A null candidate or one on the Top side gives Up, and a Right-side candidate and the later branches give the other directions. The call site never says what tUF returns. Its name tells nothing about it returning the first source candidate, so the surrounding comment has to carry the meaning. I am renaming it to GetFirstSourceCandidate and keeping its behaviour and the null handling exactly as they are.

A rename touches every caller. The shape building code, the code that falls back to a free Any-side candidate, and an edge comparer all call tUF, so each needs the new name. Other callers probably exist, and I need to search the whole project for them. There is no behaviour change to test. The existing layout tests should still pass, and the build itself shows whether any reference was missed.